When the agent object is swapped, this component keeps using the transform actions it built for the old object. Position is re-read, but movement and rotation calls still act on the stale object. After NotifyNewAgentObj, the actions should target the new agent object.

The lazy mActions property builds _mActions only once, when Owner and its agentObj both exist, and then caches it. NotifyNewAgentObj re-reads Position from the new transform but leaves the cache alone. The comments even document that. So any later use of mActions goes through actions that are bound to the previous object. The simplest fix is to clear _mActions at the start of NotifyNewAgentObj and let the getter rebuild it on the next access. I would rather not rebuild it eagerly. Owner or agentObj may be null at that moment, which is why the method returns early. Clearing before that return means we never keep a stale reference even when the new object is missing. The getter already handles the null case by leaving the field null. Both doc comments need updating to match.

A test should pin down the swap. Swap agentObj, call NotifyNewAgentObj, and check that mActions now acts on the new transform. It should also cover a null agentObj leaving no cached actions behind.